The connection parameters for reaching the application server are named valueA and valueB in ServiceWrapper and in the COM-visible Set_Appserver. Those names don't say which argument is the server name and which is the TCP port, so they are easy to swap. They should be named meaningfully throughout.

Right now the ServiceWrapper constructor takes two strings, valueA and valueB, and builds a net.tcp address from them as host, then port, then the service type name. Only the XML doc comments say which is which. The same opaque names carry through AppServerBridge: the Set_Appserver parameters in both the class and the IAppServerClient interface, and the stored fields g_valueA and g_valueB that InicializaServer passes back into Set_Appserver. I'll rename these to servidor and puerto, and the fields to g_servidor and g_puerto, matching the Spanish doc comments.

This is purely a rename. The types, the argument order and the address format stay as they are, so the endpoint built is identical. The interface is ComVisible, and since parameter names can show up in the type library, I'll check whether any COM client depends on them. A regression check can assert that the constructed endpoint address is unchanged for a given server and port.